The weapon tests cover only part of the arsenal, and nothing covers skills. Nothing checks that the bow draws before it fires, that the two shurikens leave one after the other and apply Bleeding and Slow, that the staff refuses to fire without enough MP and charges for each shot, or that the sword hits once per swing and alternates its swing animations. Nothing checks the skill button's icon, MP label, cost, cooldown and empty-MP warning, or how buff and non-buff skills take their values and positions. These paths need tests so that regressions in them are caught.

The weapon test class already spawns targets with `Target`, arms a hero with `Arm`, and builds a quiet hero per class with `MonsterTests.Quiet`. Its last test checks a fire shot that burns and plays "FlameShot". I want one more weapon test that walks through the four class weapons in a single scenario, plus a separate class for skills, all using the same helpers and `Engine.Run` to advance time.

For the bow, the behaviour to pin is the delay. Right after `attackOrPunch` the `Arrow` exists but is asleep, and only after about 0.4 seconds has the zombie lost exactly `archer.Damage` and the "Arrow" sound played. For the thief I set Bleeding to level 1 on `Character.Current` and arm an Icicle. Two `ShurikenObject`s appear at once, but only one starts with collision on and its rotation following its velocity. The second is released about 0.06 seconds later. After half a second the zombie has taken two hits and carries both Bleeding and Slow. This catches a regression where both shurikens fire together or one of them never turns on.

The staff needs two cases. At 3 MP a shot must show the HUD toast and spawn no `MagicBall`. At 50 MP it must cost 5 and land one hit within 0.6 seconds. For the sword I place the zombie close, at 0.5, and check the animation on track 1 of the `SkeletonAnimation`: "Attack1" on the first swing and "Attack2" on the next. With 0.5 seconds between swings the zombie should go from 100 to 98 after two swings, which fails if a swing hits more than once. I compare the wizard's MP with a precision of 0, and the archer's and wizard's HP values with a precision of 3, because these are floats.

Skills go through the UI. The scene now builds three skill slots, a swap slot, and a choose-joystick window. Slot "0" is what `Game.Click("0")` presses. For a thief, slot 0 should show the Haste sprite, "MP:15" and a full cooldown of 1 after the first tenth of a second. A click takes MP from 60 to 45, adds Haste, and raises `SpeedAbility` to 3 times (1 plus the skill's Speed option). A tenth of a second later the cooldown reads about 0; I allow a range up to 0.01 rather than an exact value. A second click during cooldown must cost nothing. After 8 seconds Haste has ended and speed is back to 3. After another 12 seconds the cooldown is full again. A click with 0 MP must show the toast and must not start the cooldown. The status printout in the scene also gains the weapon's bullets and a Haste marker, which helps when following these runs by hand.

The second skill test uses a wizard at x = 2. I set `PlayerBase.DodgePerStat` to 0 so that a random dodge cannot turn the invisibility check into a false pass. `MagicArmor` should carry the skill's DamageAbsorb as its buff value and expire by 10.1 seconds. For Invisible I set the skill level, then call `linkData` again so the hero picks up the new level, and refill MP. A self-hit must then deal 0 damage, and the buff must lapse after the skill's own Duration. Meteor is not a buff, so it should spawn at the hero's x of 2.

What I have not checked is that `doSkill` returns the spawned object for non-buff skills. I also need to confirm that `UIHudToast.IsShowing` is reset between tests. Both need a look before I rely on them.